The starbase detail data no longer lines up with the rest of the corporation API. The status, usage and deployment enums now go by corporation-prefixed names, and the control tower resource purposes have been renamed. The starbase class and its parser still use the old names, so the project does not build and starbase details cannot be read. The starbase's State, Usage and Deployment properties, and its fuel-time properties, should work with the current names. That lets the new stub-server web API tests exercise starbase parsing along with the other endpoints.

Today the starbase class keeps its online state, usage flags and deployment flags in fields typed `StarbaseState`, `UsageStatus` and `DeploymentStatus`, and exposes them through public properties of the same types. Its fuel-time properties call `PossibleTime` with `ControlTowerResourcePurpose.CpuFuel`, `PowerFuel` and `ShieldReinforceFuel`. The parser fills these by casting `ReadXmlInt32` results for "state", "usageFlags" and "deployFlags" to those same types. The target names are `CorporationStarbaseOnlineStatus`, `CorporationUsageStatus` and `CorporationDeploymentStatus`, and the purposes are now `CPU`, `Power` and `Reinforce`, so every one of these references is stale.

I will retype the three fields and their public properties, and point the three fuel-time getters at the new purpose members. I considered a using alias for each old name, but that would leave two names for the same concept and keep the old vocabulary visible in the public properties. Renaming straight through keeps the properties and the parser casts in agreement. The parser's three casts have to change together with the class, or the assignments will not compile. While I am in the parser, the cache file name should read `CacheFileExtension` from the instance's `Configuration` instead of the static one. That way a per-test configuration pointing at the stub server governs the cache file's extension.

The casts depend on the renamed enums keeping the integer values the API sends. That probably holds, but I still need to check it in their definitions. The same goes for `PossibleTime`: it should match required resources by purpose, and the renamed members need to mean the same purposes. A test should run the starbase detail call against the stub server. It should then assert the parsed State, Usage and Deployment values and the CPU, power and reinforce fuel hours for a known fixture.